The quit dialog's bubble text is meant to be a warm yellow, but the channels are set with 0–255 byte values. Unity reads color channels as 0–1 floats, so the yellow is lost. The text should show the intended yellow, matching the other dialog bubbles.

In QuitDialoge.Awake I set fontColor.r, g, b and a to 244, 229, 32 and 255, then assign fontColor to bubbleStyle.normal.textColor. A Unity Color takes channels from 0 to 1, so all of these values fall far outside that range. The existing comment already says they clamp, which means the label comes out white instead of the 244/229/32 yellow. The fix is to divide each byte value by 255f, which keeps the familiar numbers readable. I could switch to Color32, but that would change fontColor's type and how it is assigned. The alpha of 255/255f becomes exactly 1. I also need to rewrite the comment, which currently describes the clamping.

The same byte-value mistake appears in rateUsdialoge, generictextwriter, writetext, and the dialogebox family, where some files write the values in hex. These need the same correction so every bubble keeps the same yellow. A test should open a dialog and assert that its bubbleStyle.normal.textColor equals new Color(244/255f, 229/255f, 32/255f, 1f). The rate-us dialog is probably the easiest one to reach from the start menu tests.